Ui.Button takes two pairs of parameters that mean the same thing. `accent` is only another way to say `isPrimary`, and `secondary` is only another way to say `danger`. The name `secondary` is misleading because it actually gives the red danger look. Callers should each pick a style through one clear name, so that reading a page tells you how its buttons will look.

Right now Ui.Button takes `accent` and `secondary` next to `isPrimary` and `danger`. It ORs each one into its partner before choosing style and colours, so `accent: true` is the same as `isPrimary: true` and `secondary: true` is the same as `danger: true`. The comment admits the alias: accent is a page's main add action, and secondary is for kill, clear or delete. Calling a destructive red button "secondary" is the confusing part. Someone will reach for it expecting a muted button and get the danger style. I'd rather delete the aliases than add a third name or re-document them, because two names for one style invite exactly that mistake.

Once both parameters and the two OR lines are gone, every call site has to move. The 删除 button in TemplatePage switches to `danger: true`. The add buttons in AvatarPage, ItemPage and ArtifactPage switch to `isPrimary: true`. The kill and clear buttons in GeneratePage and MiscPage switch to `danger: true`. If any caller is missed, the build fails on the unknown named argument, so the compiler will find the rest for me. Rendering should not change at all.